The tournament boost screen loads designers' test levels from a server address written into the code. Because of that, the game cannot be pointed at a different level server without editing source. The level loading should follow the project's configured server host, as other screens do.

In the branch where the level isn't taken from local resources, this screen calls XDocument.Load on a fixed full URL. It builds the path from Constants.currentUser and UserProfile.CurrentLevel. When isLocalLevel is true it appends "_1.xml", and otherwise ".xml". The hardcoded host is the only problem. The path shape under "/and-apk/Unity/Match3CristmasLevels/creatorsTestingLevels/" should stay the same. So I'm replacing only the host prefix with ServerSettings.Host and leaving the rest of the concatenation and both filename variants alone.

GameProcess currently adds "http://" in front of ServerSettings.Host. Since I'm treating the host as already including its scheme, that prefix has to go there too, or the two callers will disagree. Several other screens and managers have their own hardcoded hosts and need the same treatment. A test should check that both the "_1.xml" and ".xml" URLs start exactly with ServerSettings.Host, with no doubled scheme or slash.